On a person's record, the custom-fields area shows nothing useful today. The company's custom fields for people are never listed, so nobody can see or enter a value for them, and whatever is entered is never saved. The person's note is not on screen either, so it cannot be edited there. The area should show the note as an editable box and, below it, one row for every custom field the company has defined, holding this person's value. Editing either should mark the record changed. Loading a person must not mark it changed. The note and the fields each need to follow their own permission.

Today ctlPersonCustomField is a bare UserControl with no child controls. Note is only a string field. PersonID is a NullableID that Requery(int) fills in and nothing reads. Save(SqlTransaction) is empty, and Dirty is a flag that nothing sets. SetPermission turns the whole control on or off from the work permission and ignores the custom-field permission. So the tab has the right interface, but it never loads, shows or writes anything.

The grid controls in ApexBaseCtls already hold the connection, the parent's NullableID and the dirty state, and they load and save a child table. The employee lists, ctlEmergencyContacts and ctlEmployeeCommunications, are moving onto ctlAxGrid in the same way. I will build on that base too rather than write loading and saving code here. This list is not a free list of entries. It should show one row for each field defined in PersonCustomFields, with the person's value from PersonCustomFieldValues. That is why I use the form of ListOf that names a choices table and its key column, FieldID. Then I add a Field column that looks up names in PersonCustomFields and a string Value column. I do not call SaveEachChange, because these values belong to the window's Apply. The old members PersonID, Dirty, Init, Requery(int) and Save are dropped, since the base class should cover them. Every caller that uses them still needs a look and may need adjusting to what ctlAxGrid offers.

The note stays with the person's record, not the grid, so it becomes a multiline TextBox docked at the top with a Note label above it. Note now reads and writes the box's text. The window sets Note while it loads a person, and that must not look like an edit. So the setter raises a guard flag, and TextChanged sets m_fDirtyNote and calls RaiseDirty only when the flag is down. The setter uses try/finally so an exception cannot leave the guard stuck on.

Permissions split in two. The work permission makes the note read-only when it lacks Write. The custom-field permission goes to the grid's own SetPermission, cast through int into ReadWriteCreateDeleteEnum. That cast works only if the Read and Write bits have the same values in both enums. I should confirm that in ApexBOs before relying on it. The grid and the note together take more room than the old empty control did. After base.Requery I set Height to 340 so both show on the page.

A test should check several things. Setting Note from code raises no dirty event and leaves m_fDirtyNote false, while typing in the box sets both. The note is read-only when the work permission lacks Write. After a requery there is one row for each defined field with the person's value, including fields the person has no value for yet. An edited value is written when the window applies its changes.